The test that checks cancelling an import leaves no file writes its enlarged sample XML by hand. Other tests build modified samples another way. This test should build its input the same way, so all sample variants come from one place and stay consistent.

Right now CancelDuringImportLeavesNoFile builds the input itself. It joins dir with "big.xml", reads SampleXml, and swaps "</QUERY_DATA>" for 5000 generated OBJ elements followed by the closing tag. The generated uids come from Enumerable.Range(1000, 5000). It then writes the result out. That is the same read, replace and write pattern the class probably already has a helper for: Sample, which takes a base name, a search string and a replacement, and returns the path. Calling Sample("big", "</QUERY_DATA>", many + "</QUERY_DATA>") removes the duplication and keeps the large fixture in the same directory layout as the other variants.

I still need to check a few things about Sample. It should write into the same dir, probably with an ".xml" suffix, and it should do a plain string Replace, so the single closing tag is expanded exactly as before. The generated string many stays as it is. The rest of the test is unchanged: FirebirdProxy(), BeginCreate on a PXmlProxy over the returned path, then cancellation. The test should keep pinning down that cancelling mid-import leaves no output file behind. The input also needs to stay big enough that the cancel really lands during the import.